Tapping cloud save or cloud load leaves the "loading" overlay on screen after a successful sign-in. It is only dismissed when sign-in fails. On success the player is stuck behind the overlay. Both cloud save and cloud load should clear the overlay on either outcome.

CloudSave calls StartupObject("loading") and then calls SignIn with a callback. Only the failure branch calls QuitObject("loading"), along with the "noConnect" toast. The success branch calls OpenCloudSaveData and nothing else, so the overlay stays up. The comment above it even says the success path leaves it up. The cloud-load method has the same shape: OpenCloudLoadData runs on success and only the failure branch quits the overlay.

The smallest fix is to call QuitObject("loading") right after OpenCloudSaveData and OpenCloudLoadData. I'll also update the comment so it says both branches remove the overlay. Those calls probably open a native UI and return right away. If so, the overlay doesn't need to stay up while the player picks a save. I should check whether either method ever starts the overlay again or relies on it being visible. A test should show that after a successful sign-in in both the save and load flows, the overlay is gone, and that the failure path still hides it and shows the toast.